The hotkey identifiers in HotKeyDefinitions are an inconsistent jumble. Some windows use long prefixed names like FunctionLabelDesignerEventAmountFont. Others use cryptic letters like B, C or R1 through R4, one uses SHOUTING_CASE, and the window types mix styles such as MainWindowLabelDesigner, Restore and RECIPE_WINDOW_DISPLAY. It is hard to tell which function belongs to which window, or what a key like R3 does. I want one readable naming scheme for every window type and hotkey function, with each window's functions grouped under a recognisable prefix. Every form that registers hotkeys should use that scheme, and its behaviour should stay the same.

The label designer form registers its hotkeys in LabelDesignerForm_Load. It builds an array of twelve HotKeyFunctionEntry items, each pairing a KeyFunctions value with an existing button click handler: amount font, image path, date font, delete, last-made date font, text font, manage, create new, PG/VG font, nicotine font, recipe font and exit. It then creates a HotKeyMonitor for the form with SelroFen.DefaultOptions.CurrentOptions and the window type MainWindowLabelDesigner. The wiring works. The problem is only the names.

Across the project the enum members follow no convention. This form's functions carry a FunctionLabelDesignerEvent prefix, and some abbreviate the button, as in LDateFont or TextFont. The restore window uses single letters and numbered Rs. The label layout window uses an H prefix, the ingredient window uses AddIngredient_ with underscores, and the combine-recipes window uses upper-case constants. Window types are just as mixed. Because the enum members are the identifiers everywhere, the cure is to rename them in HotKeyDefinitions and update every caller together. Adding aliases or a lookup table would leave the old names in place and the muddle alive.

I am picking a prefix per window plus a name that describes the action. For this form the prefix is AdvLabel and the window type is AdvLabelDesignWindow. I also name the action after what the user sees rather than the handler. The last-made date font becomes AdvLabelLastMadeFont, the text font becomes AdvLabelLiteralFont, manage becomes AdvLabelManageTypes, and delete and new become AdvLabelDeleteLabel and AdvLabelNewLabel. The image-path entry becomes AdvLabelBrowseFont. That name is slightly misleading because the handler is buttonImagePath_Click, but it is the name I am settling on for this enum member. The handlers stay as they are. Only the enum members change, so each key still triggers the same button action. The other forms follow the same pattern: LabelPaper* with LabelPaperWindow, Restore* with RestoreWindow, ingredient names with IngredientWindow, and Combine* with CombineRecipesWindow.

The risky part is persisted state. If the user's saved key assignments are stored by enum name rather than by numeric value, renaming members could orphan existing customisations, or make parsing fail when the options load. I still need to check how the hotkey options are serialised and whether a migration or default fallback is needed. Reordering members could likewise shift numeric values if those are what gets stored. Any display text derived from the enum names in the hotkey configuration window would also change, which may be intended, but it needs a look.

Besides the enum definitions, every place that references the old member names has to be updated at once, or the build breaks. That includes the hotkey options or help screens that list functions per window type and any default-binding tables. The compiler will flag every missed reference, which is the main advantage of a straight rename over string keys.

For tests, I want every window type to still resolve its full set of functions. For this form that means twelve entries under AdvLabelDesignWindow, each mapped to the same handler as before. Default key bindings should be the same as before the rename. Options saved before the rename should still load, and they should either keep the user's bindings or fall back to defaults cleanly.